The custo operacional edit screen changes valor every time the quantity field loses focus: leaving it twice multiplies the price twice, so a record can be saved with a wildly wrong total. We want a regression test that exercises this the way a user does, by opening the edit screen on an existing record as the browser's Alterar does, typing into fields found by their on-screen captions, saving and checking the database. The test helpers cannot yet open an edit view modally, drive it and close it again.

The helpers can already log in, wait, walk a control tree with Todos, read list rows and run a modal window through Dialogs.Run. What is missing is opening an IYodaViewEdit on a YodaEntity the way the browser does. I mean to build the window with YodaLayoutViewDesigner.ConfigureLayoutViewEdit in Desktop mode, take the YodaLayoutViewBaseEdit from GetLayoutView, and show it with ShowModal(false, 0, 0). Calling the view's methods directly would skip the focus events, and those events are where the bug lives.

Timing is the hard part. In the Dialogs.Run callback I return true for any form other than the edit window's MainForm. For the edit window I wait until sb_save is visible, which I take to mean the record is loaded. I run the steps only once, through BeginInvoke, so the modal loop keeps pumping messages while they run. The steps catch any exception, always close the form in a finally block, and I rethrow the exception after ShowModal returns. Without that, a failing step would leave a modal window open and the run would hang. A short Espera before the steps lets the layout settle.

To find an editor by caption, I search every LayoutControl for a LayoutControlItem whose Text matches and return its Control. First throws if the caption is missing, and that failure is clear enough for a test. The test should leave the quantity at 4 twice, then at 2, save, and pin valor at 25.0 and quantidade at 2 in the database.